The line converter's parsing states cast the current character to char every time they append it to the output buffer, even though the value is probably already a char. The redundant casts add noise and may trigger analyzer warnings. They should go, with the converted text unchanged.

Across the parse states, the plain-character path and the quote-opening path each append the current character with an explicit (char) cast, then advance pos by CharWidth.Get(c) or by one. As far as I can tell, c already holds a char where these appends happen, so the cast does nothing. I want to drop it at every one of these sites rather than keep it only in some branches, so all states read the same way.

The risk lies in the type of c. If c were an int, for example from a read loop that returns -1 at end of input, calling Append(c) without the cast would pick the integer overload and write digits instead of the character. So I need to check, in the loop that produces c and in anything changing alongside it, that c really is a char at each of these points. A test should run text with quotes, tabs and wide characters through the converter and check that the output is identical to before, with each character appearing as itself and no numeric values.